The server replicates changed synced fields of scene objects and of the game rules, but the client drops these messages as "Event not handled". Rules state, the HUD and objects such as domination points therefore never react when the server changes them. Scene objects also never learn when the local player's avatar is spawned, so anything that depends on the local player, like team colouring, cannot set itself up.

The event dispatch switch maps each EDataType to a handler and logs anything unknown at INFO. Scene objects are already reachable through Scene.TryGetObject by id, and OnSceneObjectEvent forwards discrete events to the wrapper with HandleEvent. Replication is a different shape of message: an object id plus a Hashtable of named properties. I could encode it as a special event id and reuse HandleEvent, but that would mix one-off events with state. A separate message type and handler is cleaner. The handler looks up the object and calls SetProperty for each DictionaryEntry. An unknown id is ignored, the same way events for unknown objects are. The rules are probably also registered as a scene object, so rules fields go through the same path.

Local-player spawn is the second gap. GameListener.OnSpawnLocalPlayer is told about it, but wrappers in the scene are not. So after spawning I iterate FindObjectsOfType<SceneObjectWrapper>() and call OnSpawnLocalPlayer(Avatar) on each one. SceneObjectWrapper still needs that method and SetProperty, and EDataType needs the new value. A test should replicate fields to the rules and to a domination point, then check that the HUD switches and that the point recolours for friend versus enemy after the local team is set.